The circus show window still reaches the circus show manager through its lowercase singleton field, while the manager's code now goes through the capitalised `Instance` accessor. The window should use that same accessor so the project builds and behaves as before.

The window reads the manager's singleton through `CircusShowManager.instance` in two places. In the locked-show branch it reads `FakeStart`, which shows the start button even for shows that are not ready to unlock. In the update check it sets `NewShowsRequested` once `TimeLeft` is at or below -3.0 and shows remain for an unfinished round. The manager's own code, such as the cooldown-skip callback and the new show-start methods, now uses `Instance`. So the lowercase access is probably going away, or at least should no longer be how other classes reach the manager. I could keep both names available, but one public access path is cleaner, so I switch these two call sites to `Instance` and leave their logic alone.

Behaviour must not change. With `FakeStart` set, the start button still appears and the coin button stays hidden. The overview request, the clearing of `ActualCircusShows` and the window close still happen only once, because the list is emptied. Other classes that use the lowercase name still need a look. A test should check that the project compiles and that both of these paths still work.